Unsubscribing from a symbol's realtime quotes gives the caller nothing back, while subscribing does return what the quote API reports. Callers cannot check whether an unsubscribe worked or log its outcome. The unsubscribe helper should hand back the API's result, the same way the subscribe helper does.

Right now UnSubSymbol is a void wrapper. It calls QuoteAPI.UnsubQuote with Defines.DATA_TYPE_REALTIME and Parameters(Symbol, "") and throws away whatever that call returns. The subscribe helper just above it returns the string from QuoteAPI.SubQuote, and SubGreeks also returns a string. So the unsubscribe path is the odd one out, and its outcome is lost. The fix is to change the return type to string and return the UnsubQuote result. That matches the existing subscribe helper, so callers can treat both the same way. Wrapping the result in a bool or throwing on failure would mean guessing at the API's return format, which I'd rather not do.

Existing callers that ignore the return value still compile. Any call sites that should now check or log the result still need a look. TradingPeriod stays unused, as it was before. A test should check that the string returned by UnsubQuote comes back from UnSubSymbol unchanged.